Across the client scripts, prefab instantiation still wraps the result in redundant `as GameObject` casts, and some leftovers remain: an unused settings import, unused locals, and a misleading fx variable name. The code should be tidied so it reads cleanly, with no change in behaviour.

In this file, the spawn code calls `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject` and then does a null check on the result. `ApplyContent` wraps `layout.GetComponent<DamagePopUpLayerBehaviour>()` in parentheses it does not need. The cast is left over from the non-generic API. Since `prefab` is a GameObject, the generic `Instantiate` overload already returns GameObject, so the `as` does nothing. I drop the cast and the stray double space, and keep the null check because it costs nothing. I remove the extra parentheses too. The sign and colour logic for the popup stays as it is.

I apply the same cast removal at the other `Instantiate` call sites. In the arena character code I also drop the unused `StorageImpl` local and its `Settings` using, the unused `p` and `TargetCpBehaviour` lookups, and the `playerTag` alias. I rename `soundFxPrefab` to `castFxPrefab`, because it holds `CastFxPrefab`. Nothing should change at runtime. The check is that the project compiles and the popups still show "+0" for zero.